The present history request's reply goes through its own separate callback instead of the one used for present-list refreshes. It should be handled exactly like a list refresh: the busy popup closes, the views are redrawn, and a failure shows the "PresentFailure" popup, so both paths stay consistent.

Right now `Request_PresentHistoryList` passes `RecvCallback_PresentHistoryList` to `PlayerData.f_RefreshPresentHistoryData`. Meanwhile `RecvCallback_RefreshPresentList` closes the popup root and calls `RefreshViews` on both outcomes, and on failure it also pushes "PresentFailure" rather than resending. Keeping two near-identical handlers invites drift. So I will point the history request at `RecvCallback_RefreshPresentList`, add a comment at the call site saying so, and delete the extra callback. I prefer this to patching the history handler to match, because that would still leave a copy to maintain.

When I collapse the two, the body that survives under the name `RecvCallback_RefreshPresentList` is the one that follows the deleted header. I need to confirm it really closes the popup, redraws, and shows "PresentFailure" on failure. If it does not, every other caller of the refresh callback, probably including the get-present path, changes behaviour. I also need to search the project for any remaining reference to `RecvCallback_PresentHistoryList`. A test should cover the history request's failure path: the busy popup closes, the views refresh, and "PresentFailure" opens.